The test helpers that record cash payments still use the old payment item ids. Cash now appears to be item 11, so these hard-coded values probably no longer match the payment items the application defines. The tests should book payments against the real cash item so they exercise realistic data.

The private Payment helper inserts a chargepayments row by raw SQL. It sets balanceaccounttypeno '01', isdebit false, the given credit, businessdate, cashierid, workshiftid and isvoid, and it hard-codes itemid 1. In the other test files, calls to EnterPayment now pass 11 instead of 1, and one of them asserts that the result has BalanceAccountTypeNo "01" and ItemName "现金". So cash is item 11. The deposit form tests also move from "1"/"2" to "11"/"12". Item 1 probably now means something else or nothing at all. Anything that joins chargepayments to items, such as per-shift or per-cashier totals, could then miss or misclassify these rows.

I could look the cash item up by name at runtime, but every other test hard-codes the id. A literal 11 keeps this helper consistent with them. Nothing else in the helper needs to change. The tests that use it should still show non-void credits counted and void ones excluded, and those totals should now come from a real cash item.